The serializers refer to the Cerealizable message type through three different namespaces. Some use com.telnenix.serialization.serializers, some com.telnenix.serialization.messages, and some com.telnenix.beans. Because of this the serializers do not agree with one contract. The ping request/response serializers and the others should all name the single com.telnenix.serialization.Cerealizable, so the serialization layer builds and overrides line up consistently.

The PingResponse serializer in the pmd40 ragent namespace declares getSerializeSize, the public deserialize, the explicit FrameworkBeanSerializer.deserialize, and serialize against com.telnenix.serialization.serializers.Cerealizable. Other serializers name the same concept as com.telnenix.serialization.messages.Cerealizable (the router ones) or com.telnenix.beans.Cerealizable (the history one). If the interface FrameworkBeanSerializer and the AbstractSerializer base are being settled on com.telnenix.serialization.Cerealizable, every implementer has to match that exact parameter type. Otherwise the explicit interface implementation and the overrides stop resolving. I'll fully qualify com.telnenix.serialization.Cerealizable everywhere rather than add using directives. That keeps these files in their existing fully-qualified style and avoids ambiguity with any leftover type of the same name.

Only signatures change here. The bodies stay as they are: the bean cast, the getSize() + 12 size computation, and the Synchronized attributes. The sibling PingRequestSerializer, the quote serializers and the router/history serializers need the same edit. I still need to check that FrameworkBeanSerializer and AbstractSerializer themselves declare the new type, and that no callers construct or pass the old namespaced types. The main check is that the whole project compiles with only one Cerealizable in play. A round-trip test on PingResponse, where serialize is followed by deserialize and the bean fields are compared, would pin down that behaviour is unchanged.